There is no test that scans a passport at check-in. The scanner tests only cover the bag tag. We want one that starts the app, books a passenger with no document on file, and goes through check-in. It should scan a passport, see the form fill in, submit it, and reach the boarding pass with the document number stored. That way the passport path of the scanner is covered from the start of the app.

The check-in test class already has the steps a passport test needs. Started gives the app with the phone's analytics provider registered. Booked makes a ticketed booking of one passenger on a flight of its own tomorrow, and takes an optional passport. ToHazardousMaterials walks from the home screen through booking reference, last name, passenger pick and the hazardous materials notice. All three are private to their class, so the scanner test class can't reach them. Copying them there would duplicate the booking and navigation rules, for example that the reference is letters only and that the "Check in" text needs an index. So I make the three helpers internal and call them from the scanner test.

On the scanner side, the test class drops its own copy of Do. It imports the manage-trip test's helpers with a static using, so Do, Shown and BackHome come from there; that class's Do still needs a look to confirm it asserts the same way. The new test books with a null passport so the document starts empty. It skips seat selection, taps "Scan passport" and checks for the camera prompt. It then scans a passport line with an expiry five years out. The test should confirm that every form field is filled: name, date of birth, nationality and issuing country spelled out as Ethiopian and Ethiopia, document type, number and expiry. After submit it expects "Completed profile", then the boarding pass page, and finally that the booking's passenger holds "EP7654321". The finally block returns home so later tests start clean.